Each time the device flips between portrait and landscape, the GUI textures lose a little vertical scale. The landscape factor only approximates the inverse of the portrait one. Repeated rotations should bring every element back to the size it had before, with no cumulative shrink.

In DeviceOrient, the portrait handler multiplies each GUI texture's localScale by 1.25 on x and 0.6 on y. The landscape handler multiplies by 0.8 on x and 1.66666 on y. The x pair is an exact inverse. The y pair is not: 0.6 × 1.66666 comes out slightly under 1. Scales are multiplied in place on every flip, so the error compounds and the elements slowly shrink. The comment even admits this by calling the factors "near inverses".

I'll express the landscape y factor as 1f / 0.6f so it is the true reciprocal of the portrait factor. I'll also change the comment to say the two factors are inverses. Adding more 6s to the literal would only shrink the drift, not remove it. Resetting to a cached base scale would be sturdier, but it is a bigger restructuring than this calls for. Float rounding can still leave a tiny residue. DeviceOrientForMainScreen has the same flaw, using 1.66 against 0.6 for the sprite, so it gets the same fix. A test should flip orientation many times and check that localScale stays within a tight tolerance of its starting value.